The in-app update completion listener keeps both a weak and a strong reference to the same completion source. The weak one is redundant: since the strong field keeps the target alive, the weak lookup can never miss. The listener should hold only the strong reference and complete it directly, keeping its current behaviour.

Today UpdateFlowCompleteListener stores the TaskCompletionSource twice: once wrapped in a WeakReference in weakTcs, and once directly in strongTcs. OnComplete only reads weakTcs. It calls TryGetTarget and sets the result to whether p0 is non-null and IsSuccessful. Because strongTcs points at the same object for the listener's whole life, TryGetTarget always succeeds while the listener exists. So the weak path is just ceremony, and it makes readers think collection could drop the result. The doc comment says the strong reference exists to keep the awaiting caller alive until the Java task completes, so the strong reference is the one to keep.

I drop weakTcs and its setup in the constructor. OnComplete then sets the result on strongTcs with a null-conditional call, and I keep the rule that a null task counts as unsuccessful. I leave SetResult as it is rather than switching to TrySetResult, so the behaviour doesn't change. A test should check that a successful task yields true, and that an unsuccessful or null task yields false.